Once the standard curve has been fitted, there is still nothing that turns the wells of each dilution series into a per-sample result. Per dilution we need the mean OD and its CV, and the undiluted concentration with its CV. Per sample we need one undiluted figure, plain and OD-weighted, plus the count of included wells and the lowest and highest OD seen. The standard needs the same. Without these, the results export and the screens have nothing to show. Wells below or above the curve should still give a recognisable code rather than a silent zero.

This module holds the global state: `TheStandard(49) As AStandard`, the wells, the regressions and the plate limits. It ends with a set of nested loops over the plate. It does not yet summarise a sample. The curve-fitting routine finishes by computing well concentrations and then needs to fill `TheSamRes` and `TheStdRes`. The batch export reads `ConcUndil`, `ConcUndilCV`, `ConcUndilW`, `ConcUndilWCV`, `nValidWells`, `minObs` and `maxObs` from each sample result. So I declare the record types next to the globals that use them, and give the sample-result type those fields plus `Name` and per-dilution arrays. I still need to check that no other declaration of `AStandard` or the other type names remains in the project.

A sample and the standard are both a dilution series. `Locations` holds `nReps` runs of `nWells` wells, so one routine can take the series descriptor and fill a result by reference, called once per sample and once for `StdC`. That is better than writing the arithmetic inside the export, because the display and the export both want the same numbers. For each dilution I walk the replicates. Only included wells count toward the OD mean, the OD range and the well count. A concentration contributes only when it is above 0, multiplied by the well's dilution to give an undiluted estimate.

The codes are the awkward part. A well's concentration of -1 or -2 means below or above the curve. If every replicate of a row carries the same code, I keep it as that row's `ConcMean`. Mixed codes fall back to 0. This comparison runs over all replicates, included or not, since it only records where the wells sit relative to the curve. A row "goes" when its mean is above 0. The undiluted result is the plain mean of those rows, and also the mean weighted by `OdWeight` at the row's mean OD under the last regression, `TheRegression(numIt)`. When no row goes, the same agreement rule runs across the row means, so a sample that is wholly below the curve reports -1.

One helper gives the mean and CV, defined as population SD over mean. It takes an optional weight list, and passing `Nothing` means equal weights, so the plain and weighted results share code. It returns 0 and 0 for an empty list. The CV divisor is safe in practice for the concentration lists because only positive concentrations enter them, though the OD lists reach it too. I should still check whether `OdWeight` can return all zeros.

Some edge cases need care. The per-dilution arrays are sized 0 to 11, which covers up to twelve dilutions. `minObs` starts at the largest double, so when no well is included I reset it to 0 rather than export that sentinel. For the standard, the undiluted figure should not be the row average. I overwrite `ConcUndil` with the value back-calculated from every included standard well via `StdBackCalcConc`, and I need to confirm that helper exists with that meaning.

A test should use a small hand-built series: two replicates of three dilutions with known concentrations. It should check the OD mean and CV, and the undiluted mean as concentration times dilution. It should also cover a row with one excluded well, a sample entirely at -1 and one entirely at -2, a sample with mixed -1 and -2 rows giving 0, and a series with no included wells giving `nValidWells` 0 and `minObs` 0. Finally, with weights all equal, the weighted mean should match the plain one.